In the excess-topsoil UI, reading and writing a site improvement's location requires casting the item to Brimeto.Vce.ForeignCad.Point before touching Point0. That cast is noisy and fragile, and it ties the UI to a foreign CAD type. The UI should use the site improvement's own Point0 directly. The UI class should also be able to be split across more than one source file.

Today UseExcessTopsoilUI sets the location of a new TakeoffSiteImprovement by casting it to Brimeto.Vce.ForeignCad.Point and assigning Point0 from m_coordinate.Coordinate. It does the same cast on m_siteImprovement when looking up the surrounding region through SISupport.FindSurroundingRegion. The cast exists only to reach Point0. If the point base is ever hidden, renamed or moved, these calls fail at runtime or stop compiling, and the UI leaks knowledge of CAD internals. I'll write item.Point0 and m_siteImprovement.Point0 directly, which assumes TakeoffSiteImprovement exposes Point0 itself. I still need to check that it does, or add that in the other files. If the type has its own Point0 that hides a base member, I must confirm it reads and writes the same stored location, or the region lookup could silently disagree with the stamped point.

I'm also marking the class partial so related UI code can live in a separate file. That changes no behaviour. A test should pin down that a site improvement created through the UI stores exactly the entered coordinate. It should also check that the region check against that point still catches a mismatched region and reports the WPEUTM004 error.